The manager's view-model code no longer matches the model it works with, so the project does not build. When coupled Bladed or SIMA output files are assigned to a load case, the chosen file name goes into a load-case-file property rather than the output-file name that belongs with the output folder and its enabled flag. Resetting the workflow settings also uses workflow and workspace values that the settings enums probably no longer define. The code should compile again, store the output file name in the right place, and reset to the current default workflow and workspace.

When output files are assigned to a load case, the code switches on `coupledAnalysisType`. For Bladed it writes `file.fileName` into `BladedLoadCaseFile`, and for SIMA into `SimaLoadCaseFile`. It also either clears the matching `...OutputFilesFolderEnabled` flag or sets it and writes `...OutputFilesFolder`. Folder, flag and name describe one set of output files, so the name belongs in `BladedOutputFilesName` and `SimaOutputFilesName`, next to the folder it pairs with. The load-case-file properties seem to be the wrong target, and probably no longer exist on the load case at all. Both branches need the same fix: the one without a folder and the one that also sets the folder.

The reset method sets `WorkflowType.SimaDif` and `WorkspaceType.Normal`. Other code now compares against `WorkflowType.IntegratedDirectResults` and `WorkspaceType.Default`/`FLS`, so the reset should use those names. The same rename of enum members and of the MessageWindow scale argument (`scaleFactor`) runs through other files. Adding aliases to the model so the old names keep compiling would hide the mismatch, so I would rather align with the model's current names. The using for `Helpers.Windows.ViewModel` appears unused, or its namespace is gone, so it goes. I still need to check that any other references to the old load-case-file properties across the project are updated. I also need to check that `Default` is the intended reset target for fixed structures, because the main window picks tab 2 for Fixed plus Default.

For tests, assigning a bare file name should set `BladedOutputFilesName` or `SimaOutputFilesName` and leave the folder flag false. Assigning a file with a folder should set the name and the folder and set the flag to true. After the reset, `WorkflowType` should be `IntegratedDirectResults` and `WorkspaceType` should be `Default`.